On the sender whitelist and blacklist tabs, the warning dialogs for invalid email and domain entries always end up on the page. That happens even when the user is not allowed to add entries and the matching add button is disabled. The old comment says SetControlAdministrationStatusCallback may have hidden these dialogs on purpose, and the later step reverses that. The dialogs should be rendered only when the related add action is actually available, so that the administration state is respected. The same behavior is wanted in both places that set up these tabs.

Right now, when the selected tab is TabID_WhiteList or TabID_BlackList, the code builds an OnClickScript for each add button. Each script checks the text box against a regex, and on a mismatch it calls GetModalDialogOpenScript on the matching warning dialog. After that the code sets all of those dialogs to Visible = true with no condition. According to the existing comment, SetControlAdministrationStatusCallback may have hidden them, so this unconditional step overrides whatever the administration status decided. The result is that a user without permission to add still gets the warning dialogs rendered.

The dialogs only exist to serve the add buttons' client script. The simplest correct rule is therefore to tie each dialog's visibility to its own button's Enabled state. _dlgAddWhiteListEmailWarningMsgBox follows _btnAddWhiteListEmail, the domain dialog follows _btnAddWhiteListDomain, and the blacklist pair works the same way. I am choosing this over wrapping the whole block in a single permission check because the email and domain buttons could in principle differ, and per-button mapping handles that case. It also relies on Enabled already reflecting the administration status when this code runs. That is probably true if the callback sets it, but I still need to confirm the call order. If a button is enabled, its dialog is still forced visible, so the open script keeps a target on the client.

A second file sets up the same tabs with the same pattern and needs the identical change, along with its comment. Tests should check two cases for each tab: with an add button disabled, its warning dialog is not visible; with it enabled, the dialog is visible. They should also cover the case where the two buttons on one tab are in different states.